The location area form's two status checks (the status/colour list as a whole, and the status chosen in the change-location-status picker) must stay registered with the form's validation after the methods behind them are reworked elsewhere. Otherwise the form stops building, or those checks stop reporting failures.

Right now the form registers ValidateStatusColors as a form-level rule with no editor. It registers ValidateChangeLocationStatus as a rule too, and ties that one to ChangeLocationStatusLookUpEdit with LabelRegistry.StatusLabel, so a failure shows on the picker as well as at form level. The methods that back these rules are being reshaped in other files. They are probably renamed to say what they produce, the status text and the selected status value, rather than calling themselves validators. So this registration has to point at GetLocationStatusText and GetSelectedStatusValue instead. I will keep the structure as it is: the first rule stays form-level and the second keeps its CreateEditValidator on the same look-up edit and label. The existing comments still hold.

I still need to check that both new methods match the delegate signature AddRule expects, and that the old names have no other callers. A test should show two things. A bad status/colour list must raise a form-level failure only. An invalid selected status must be flagged both on the picker and at form level.